When an order's shipping address has both address lines filled, the two are glued together with no separator. "Via Roma 1" and "Int. 3" become "Via Roma 1Int. 3" in the shipping address written to the database. The street address should read naturally, with a space between the two lines, and no stray spaces when one line is missing.

Right now Sped_Indirizzo is set only when users_address is true. It is null when both address1 and address2 on ordine.shippingAddress are empty. Otherwise it is the plain concatenation of address1 and address2, so a street and an apartment or building note run together. Nothing strips the result either. The cause is simply the missing separator.

I'll put a single space between the two parts and trim the result. Inserting the space alone would leave a trailing space when address2 is null or empty, or a leading space when only address1 is empty. Trimming handles both cases without extra conditionals. Concatenating a null string in C# yields an empty string, so the null cases still work. I'll keep the existing both-empty check that returns null. I'll also update the comment above it to describe the new joining.

A test should check three things: both parts present give "Via Roma 1 Int. 3", only one part gives that part with no padding, and both empty give null. It should also confirm that users_address being false still gives null. Whether any consumer expects the old glued format still needs a look.